The combobox lists in the HRM digital business code, such as the asset type list (Hậu cần, Hành Nghĩa, Tài sản TH-VT, PCCC, Tài sản CĐ), still call the resource manager's old localization lookup by its old name. The resource manager's text lookup has been renamed, so these call sites need to move to the current name. That keeps the module building and the dropdown labels translating as they do today, with the same keys and fallback text.

Right now ListDgAssetType builds a list of five ItemCombobox entries, one each for HC, HN, THVT, PCCC and TSCD. Each label comes from garreRiaMain.ResourceManager.Localization(key, fallback). The same two-argument form, a key constant plus a Vietnamese or literal fallback, is used in the sibling helpers ListDgTapType, ListDgAssetStatus, ListDgTypeReport, GetListStatusHandover and the SEFE/RESPONSE list. The lookup is now named GetLocalizedText. Rather than keep a forwarding alias on the resource manager, I'm updating every caller so the codebase uses one name consistently.

The edit is purely mechanical. I keep the key constants, the fallback strings, the entry order and the returned list exactly as they are, and only the method name changes. I should probably confirm that GetLocalizedText takes the same (key, default) parameters and returns the localized text or the default the same way. Otherwise a missing resource would change what users see. I won't touch the odd content I pass along the way: the SEFE/NO_SEFE fallback wording that reads opposite to its names, the "Khong" spelling, and the trailing commas. Other files that call the old name need the same rename, so I'll search the whole project for Localization( to catch them all. A useful test would call ListDgAssetType with a resource manager that has no entries, and check that it returns five items whose values are the constants in order and whose texts equal the fallbacks.